In the evtRemun model, the classes for the worker's complementary info and its succession sub-block use a lowercase "complem" in their names. This breaks the PascalCase convention the other classes in the namespace follow, and it does not match the infoComplem element they map to. I want these names to follow the same casing, so the model reads consistently and can be searched and compared reliably against the layout.

Right now EvtRemunIdeTrabalhador exposes a property infoComplem whose type is EvtRemunIdeTrabalhadorInfocomplem. That class in turn holds sucessaoVinc, typed as EvtRemunIdeTrabalhadorInfocomplemSucessaoVinc. Every other class here concatenates its path segments in PascalCase, such as EvtRemunIdeTrabalhadorInfoInterm, EvtRemunIdeTrabalhadorInfoMV and EvtRemunIdeTrabalhadorProcJudTrab. So these two stand out. The serialized element names come from the property names infoComplem and sucessaoVinc, which I am leaving as they are. The XML this model produces should therefore not change. That differs from the fiminsalperic case in evtInsApo, where the property name itself carried the wrong casing into the output.

I only rename the two class declarations and the two places that instantiate them with New. VB.NET resolves identifiers without regard to case, so existing references elsewhere in the project should still compile either way. I still want to check for anything that compares type names as strings through reflection, because GetType().Name will now return the new casing. A quick test should serialize an evtRemun with infoComplem filled in and check two things. The element names must still be infoComplem and sucessaoVinc. The date fields, dtNascto and dtAdm, must still go through DataXML as before.